The destination connection string is built by hand in several places in frmMain. Each one repeats the same substitution of the destination server and database from the form. Collapse this into one place, so any change to how the form's destination values are applied only needs to happen once.

Right now frmMain builds destination connection strings inline. It takes a template such as SQLCLIENT_CONSTR or SQL_CONSTR and calls Replace twice, putting txtDestSql.Text into "[server]" and txtDestDatabase.Text into "[database]". The same chain appears in LoadDepartments, where the conversion routine sets destConnection, and in the OleDbConnection opened for customer conversion. Other spots may repeat it too, and I still need to check those. Because the code is copied, any fix to how form values go in, such as trimming, has to be made at every copy.

I'll add one private helper that takes the template and returns it with both placeholders filled from the form. It accepts any template, not two fixed builders, because SqlClient and OleDb use different templates. Every call site will pass its own template. The output must match the old chain exactly: same order of replacements, no trimming or escaping. A test should confirm that both the SqlClient and OleDb templates come out identical to the old inline result for the same form inputs.